When the error upload runs over the local log folder, one old-format (delimited "Part:::…:::Part") log with a section missing its end marker makes the whole upload stop with an exception. Every log after the broken one is left unsent, and because the broken file stays in place, every later run hits it again. XML logs that fail to read are already deleted and skipped. Old-format logs should get the same treatment: a bad one is discarded, and the remaining logs are still sent.

ReadErrorFile chooses the format by extension. For XML it calls LoadErrorFromFile, and the upload loop takes a null result as a file it cannot read: it calls DeleteErrorFile and moves on. For the older format it reads the text and pulls each section out with GetItemFromIbisErrLog. If a section has no end marker, that method's Substring throws ArgumentOutOfRangeException. Nothing inside ReadErrorFile catches it, so the exception escapes the loop and ends the upload. The loop's own comment says the same thing: a bad older-format file throws and ends the whole loop. The broken file is never deleted, so it blocks each later run too.

I'll catch ArgumentOutOfRangeException around the old-format branch and return null, so both formats report an unreadable file the same way. The loop then deletes it through the branch it already has. I'm catching only that exception type, not everything. An IO failure from File.ReadAllText is a different kind of problem, and it shouldn't silently delete a file that might be fine. I'm also leaving GetItemFromIbisErrLog alone. Making it return empty for a missing end marker would change what every caller gets back, whereas the read step is the one place that decides whether a file is usable. A missing start marker doesn't throw, so it is outside this fix. The comments on GetItemFromIbisErrLog, the list method, ReadErrorFile and the loop all need updating to match.

The upload test should write an old-format file whose last section lacks its end marker, plus a valid XML log. It should give the broken file the newer write time so it is processed first. It then checks that one log is uploaded, the broken file is gone, and the server holds two errors in total.